Removing a tab from a tab group leaves things wrong. The removed tab can still look selected, and the group's selection is recalculated while that tab is still in the list. After a removal, the removed tab should appear unselected, and the selection should land correctly on the tabs that remain.

Right now the removal path first checks whether the tab's index is at or before `_currentTabIndex`. If it is, it calls `SetCurrentTab` with the index moved back one and clamped to `0..TabCount - 1`, then runs `UpdateSelection`. Only after that does it take the tab out of `RuntimeTabList` and unregister it. That order has two effects. The clamp and `UpdateSelection` both still count the outgoing tab. The outgoing tab also keeps whatever selection visuals it had, so a removed selected tab goes on looking selected.

I will capture the index, remove the tab, call `SetSelectionState(false, false)` on it, and unregister it. After that, if the tab sat at or before the selection, I set `_currentTabIndex` to `Mathf.Max(_currentTabIndex - 1, 0)` directly and call `UpdateSelection` on the remaining tabs. I drop `SetCurrentTab` here because the index only needs correcting before `UpdateSelection` applies it. I use `Max` rather than `Clamp(…, TabCount - 1)` because once the last tab is gone that upper bound would be -1. I still need to check how `UpdateSelection` handles an empty list.

Tests should cover three cases. Removing the selected tab must leave it unselected. Removing a tab before the selection must keep the same remaining tab selected. Removing the only tab must not throw.